The message box helper's display methods have names like `jwi` and `dcw` that say nothing about what they do. Anyone reading a call site in StationDocument, the email sender, the leave request form, the settings form and elsewhere has to look up the helper to learn that it just shows a dialog. The call sites should read as plainly as the standard WinForms API, with one obvious name for "show a message box". The arguments, captions, icons, buttons and returned dialog results must stay exactly as they are now. This is purely about readability and consistency for maintainers.

In StationDocument, every user-facing message goes through `MessageBoxHelper.jwi(text, caption, buttons, icon)`. Most calls report an `error` string under the caption `StringResources.esp(563549708)`. One reports the existence-check failure with the caption "sh". One asks for OKCancel confirmation before deleting all schedule occurrences, and only `DialogResult.OK` goes on to the database. Elsewhere the forms call `dcw`, which takes an owner form and a `FormStartPosition` ahead of the same four arguments. Both are thin message-box wrappers, but their names hide that.

I'm renaming both to `Show` and keeping them as overloads, not giving them two different descriptive names. The parameter lists already differ: one starts with a string, the other with an owner and a start position. That means overload resolution picks the same target each call site picks today, and the pattern matches `MessageBox.Show`, which readers already know. Before relying on that, I still need to check the helper class for any existing `Show` member with a clashing signature. I also need to check that nothing reaches `jwi` or `dcw` by name through reflection or string lookup. Across the project I'll rename at every call site. StationDocument and the forms listed here are part of it, and so are any other files that reference the old names, since a leftover reference won't compile.

No behaviour should change. The strings, captions, button sets and icons passed in stay identical, and the confirmation still compares the result against `DialogResult.OK`. The compiler is the main check. If a test is written, it should confirm that the delete path still returns false without touching the database when the user cancels. It should also confirm that error paths still show the message with the `MessageBoxIcon.Error` icon. The mis-encoded Polish confirmation text is left as it is; this work doesn't fix it.